The hotkey main form's code has accumulated needless clutter. In several places, a value is copied into a local that is used once, or a flag is initialised to false and then OR-ed with itself. An object already held in a local is cast again from the list box. This makes the resize and move handlers, the Add and Update button handlers, and the Tab-skipping check in the key-stroke handler harder to read than they should be. The wanted outcome is simpler, more direct code in those spots, with no change at all in what the form does.

In the resize-end handler I copy Size into a local only to read Height from it, and then read Width straight from Size. The move handler does the same with Location. Both forms give the same values, so I can read the property directly in both places. In btnAdd_Click and btnUpdate_Click the result of RunHotKeyDetailsCheck goes into a local, rc, that is tested once and never used again. Calling the check inside the if keeps the same order of evaluation. In the update path I already hold the selected item in selected. Further down I cast chkListBoxHotKeys.SelectedItem to HotKey again just to pass it to CopyTo. I need to confirm that nothing between the two reads changes the selection. If that holds, passing selected makes it clear that the edited values land in the same instance the comment describes.

In KeyStrokeFilter_KeysDown, skipKeys starts as false and is then set to itself OR the Tab test. That reduces to the Tab test alone. I can also compare the Key to Keys.Tab with == instead of Equals, since both are the same enum comparison. The two-key Shift+Tab branch that follows keeps reading and setting skipKeys as before.

All of these are meant to change no behaviour. The edge cases to keep in mind are the update handler's selected item and the lone-Tab case: a single Tab must still count as focus navigation. A test should pin that down. It should check that one Tab, and Tab with either Shift key, leaves the recorded keys unchanged, while other combinations are still recorded. It should also check that Update still changes the selected object in place, and that the saved size and location match the form after a resize or move.